When chat text containing slashes is turned into HTML, any slash that is not part of an image code disappears. For example, "a/b" renders as "ab", which garbles URLs, fractions and paths in messages. Plain slashes should show up as typed, while image codes still render as images.

The method escapes the text and splits it on '/'. It then walks each piece, tries to match an image name, and appends either an img tag plus the rest of the piece, or just the raw piece. The split has already consumed the separator, so an unmatched piece is appended bare and the slash in front of it is lost. The comment above the loop even says unmatched pieces go on without the '/'. The first piece never had a slash in front of it, so it has to be treated differently from the others.

I'll keep a flag that is true only for the first piece. For an unmatched piece after that, I prepend "/". A fresh flag is simpler than tracking an index or rebuilding the string with Join, and it leaves the image branch alone. That branch strips the name via imageName.Split('/')[1] and already accounts for its slash. I also need to fix the comment. Tests should cover "a/b", a leading "/x", a trailing "x/", "//", and an image code next to plain text.